Several public properties on the entity classes have misspelled names: AdditinEff, Offect, Roteangle and PalySpeed. They are confusing to read and easy to mistype in callers and tests. They should be renamed to correctly spelled names, and the behaviour should stay exactly the same.

The properties AdditinEff on the top-level entity, Offect on Text, Roteangle on Picture and Animation, and PalySpeed on Animation are plain pass-through accessors over private fields. Those fields are _dAdditinEff, _offect, _roteangle and _palyspeed. I'll rename only the public surface to AdditionEff, Offset, RotateAngle and PlaySpeed, because that is what callers type. The private fields can keep their names, since nothing outside the class sees them. Renaming them too would only add churn. The getters and setters keep the same bodies, so the values and the defaults, such as _palyspeed = 10, stay the same.

Every caller has to move in the same step, or the build breaks. That includes the RTF paging code reading Offset into VertOff, the rotation switches, the transparency check on AdditionEff, the video panel rows, the animation form, and the tests asserting on RotateAngle and PlaySpeed. Other callers probably exist. One thing still needs a look: whether any serialization or reflection depends on the old property names. Existing tests that set values through the panels and read the properties back should pin down that the rename changed nothing.